On the inpatient doctor order screen, three things go wrong. When a drug is picked, its frequency code is filled in, but a frequency object chosen earlier can still sit behind the field. Choosing a frequency does not recalculate the sell quantity. Saving a herbal order with no herb selected crashes. I want the quantity to follow the current frequency, and a missing herb to show a clear message instead of an error.

When a drug is selected, the handler copies select.FrequencyCode and FrequencyName into the text boxes. It does not touch txt_Frequency.Tag, so the Tag can still hold an old Dict_Frequency whose code no longer matches the text. A comment says ResetSellCount depends on that Tag, so the quantity is probably worked out from the wrong frequency. I will clear the Tag only when its FrequencyCode differs from the new one, so a frequency that still matches stays in place. In the frequency selection branch, the Tag is set to freq but nothing recalculates afterward. I will call ResetSellCount right after the assignment so the quantity updates as soon as the user picks.

In btnSaveOrderHerb_Click, the code does `as VSto_Stock` and then reads properties, so it throws when nothing is picked. I will use a pattern check that calls ShowMessage("未选择药品") and returns before the Ipt_Order is built. Tests should cover these cases: a mismatched Tag gets cleared, a matching Tag is kept, the quantity changes after picking a frequency, and saving without a herb shows the message and creates nothing.